When a crew leg is due, the flight progression handles two phases wrongly. A planned leg is reported straight away when it should be held. An airborne leg with no arrival airport heads into a descent with nowhere to go, when it should fly back on a corrective leg. Arrival-less flights currently end in a meaningless state.

Today the phase switch in CrewFlightService sends a due Planned leg to ReportAsync, which moves it on to Reported at the due time. A guarded Airborne case, with a null ArrivalIcao, calls TopOfDescentAsync. That second path is the real defect: a leg with no destination begins a descent toward nothing. I want Planned legs to go through a holding step at due, and arrival-less airborne legs to turn into a fly-back correction leg. The correction step works from the leg, current position, trip, due and now, and probably needs no db context, so I won't pass one. While touching BlockOutAsync I'm reordering its parameters to trip, current, leg, so its declaration and any other callers must match.

The guarded Airborne case still has to sit above the plain Airborne case. Otherwise every airborne leg would land. The comment above it still talks about top of descent and a "Cruise" case, so it needs a look. Tests should check three things: a due Planned leg is held, not reported; an airborne leg without ArrivalIcao produces a correction leg and never reaches top of descent; and an airborne leg with an arrival still lands through LandAsync.